Some comments and names in this form's code no longer match what the code does, which misleads anyone maintaining it. The doc comment on `LoadRecentDirectories` says every slot is added, empty or not, but that is not how the recent-folder list should be described. The two settings-writing methods call their INI grouping argument a "segment", although INI files call it a section. The network share enumeration comments number their attempts "Method 1" and "Method 2", as if they were alternatives. The wording should be corrected without changing any behaviour.

This is part of a wider naming and comment cleanup in the project. Other places are also being aligned, such as renaming a session loader to reflect that it displays data and replacing bare cue-marker strings with named keys. In this file, the summary on `LoadRecentDirectories` claims slots are added whether they are empty or not. The intended behaviour is that empty slots are skipped, with slot 01 still the newest because `SaveRecentDirectory` writes newest first. I'll re-read the loop body to confirm it does skip blank values before rewording the comment, so the comment ends up describing the real behaviour.

`CreateSettingsValue` and `SaveSettingsValue` both take a `SegmentName` and pass it as the third argument to `IniFile.Write`. INI files call that grouping a section, so I'll rename the parameter to `SectionName` and fix the inline comment in both methods. The argument order and the call to `Write` stay the same, so positional callers are unaffected. However, a caller that uses a named argument `SegmentName:` would stop compiling, so I need to search the project for that. The two methods are identical apart from their names. Merging them is tempting, but that is a separate change, so I'm leaving both in place.

In the share enumeration, the comments labelled "Method 1" and "Method 2" describe a primary attempt with `RESOURCE_GLOBALNET` and a fallback to `RESOURCE_CONTEXT` that runs only when `count == 0`. Numbering them suggests two independent strategies, so I'll drop the labels and keep the descriptions. None of this changes runtime behaviour. A test should pin down that values written through either settings method still land under the given section in Settings.ini, and that recent directories load in newest-first order with blank slots omitted.